The database storage settings (server, username, password, and the impersonation user, domain and password) are still marked with the framework's generic text data type. The framework now tells single-line text apart from other kinds of text, so these settings no longer state how they should be edited. Every one of them is a short, one-line value, and passwords are additionally masked. The settings editor should show them as one-line input boxes, never as multi-line text areas. The plugin must also keep compiling against the updated framework without any ambiguity in how its data types are referenced.

Right now every string setting in this settings class carries `[DataType(Method.AttributeDataType.Text)]`, alongside a localized display name, a category and a `PropertyChanged` update trigger. The class covers `Server`, `Username`, `Password`, `ImpersonationUser`, `ImpersonationDomain` and `ImpersonationPassword`. The two password properties also carry `PasswordPropertyText(true)`. All six hold values such as a host name, an account name, a domain or a secret, and none of them should contain line breaks.

The need comes from the framework's `AttributeDataType`. As I understand the update, it now expresses single-line text as its own member, `SingleLineText`, instead of a single catch-all `Text`. Whatever renders these settings decides between a one-line box and a multi-line area from that data type. So `Text` is now either gone or means something broader than these fields want. The precise choice for all six properties is `Method.AttributeDataType.SingleLineText`. I keep every other attribute on them as it is, so their labels, categories, binding behaviour and password masking do not change.

The second problem is how `Method` resolves. The file reaches the enum through `Method.AttributeDataType` while importing `Evvitor.Base.Framework`. Two sibling files in the plugin are also getting an explicit alias for `Method`. That suggests the bare name `Method` probably now matches more than one thing in scope after the framework update, though I still need to check exactly where the clash comes from. Rewriting every reference as a fully qualified name would be noisy. Adding `using Method = Evvitor.Base.Framework.Method;` pins the meaning once per file and leaves the attribute lines readable. The same alias goes into two other plugin files that refer to `Method`, so those files resolve it the same way.

Other parts of the plugin move to the new framework at the same time and are handled there, not here. The storage now raises `StorageChangedAction.Store` where it used to raise `Update`. A new abstract `GetCount` is added to the database provider base. A few imports are tidied. In this class, any remaining string property that still uses `AttributeDataType.Text` needs a look. The hunks I have cover six properties, and if another one exists it should get the same decision.

A test should build the settings object and check through reflection that each of these six properties reports `SingleLineText` as its data type. It should also check that `Password` and `ImpersonationPassword` still have `PasswordPropertyText(true)`, and that the update trigger is still `PropertyChanged`. A build of the plugin against the updated framework with no ambiguous-reference errors covers the alias side.